In the montage editor, typing a new trace into the trace list's "*" row does not work under Mono. The grid loses the new row at the first edit and raises an ArgumentOutOfRangeException. A trace entered this way should be kept, saved with its formula, and drawn like any other trace.

The montage window's designer code declares TraceListTable as a plain System.Windows.Forms.DataGridView. Under Mono, entering the "*" row makes that grid swap the row for the new bound item. It then loses that item and its own rows at the first edit. The events grid has the same problem, and I'm solving it in a shared subclass, NewRowDataGridView, which EventDataGridView will now derive from. Under Mono that class adds the item above the "*" row through the BindingSource and lets the user edit it there. An item that is never edited is removed again. So the fix here is only to declare and construct TraceListTable as NewRowDataGridView. That is simpler than patching the montage editor's own handlers. One thing still needs a look: the editor's UserAddedRow handler probably assigns the trace ID, so it has to behave correctly when the subclass re-raises it with the "*" row.

The test should do what a user does. It starts from a montage with one trace, types the label "sum" into the "*" row, then sets a formula on the second trace and saves. It should pin down four things: the labels are "t" and "sum", the new traceID is 2, the drawn signal is the sum of the two source signals, and no errors are raised. SaveFormula needs a trace index parameter so the test can target that second trace.